The touch/pen mode setting is compared against several different enums across the app: CommandServices.TouchPenMode.Single here, and elsewhere TouchPenModeType.Touch, Pen_mode, ActivePenMode.ModeB, PenModeType.PenMode and others. It is not clear these all mean the same value, so single-device digitizer behaviour may be decided inconsistently. Every check should test the same setting values in one consistent way, so that sticky notes, pen submenu selection and canvas mode follow one agreed meaning of "touch pen".

Right now this file decides three things by comparing postApplySettings.TouchPenMode with CommandServices.TouchPenMode.Single. The first is which device ID a new sticky note gets: in digitizer mode with TouchPenMode Single it gets SQM_DEVICEID_PEN, otherwise the menu's own DeviceId. The second is whether the menu's selected submenu is forced back to the Pen entry of SquareMenuButtonAssignmentList. The third is which deviceid goes to SetModeToDrawingCanvas. Other code checks the same settings against unrelated enums: TouchPenModeType.Touch, PensoftApplicationSettings…Pen_mode, and for ActivePenMode there are ActivePenMode.ModeB, ActiveRegion.PenMode, ActivePenMode.SquareMenu, PenModeType.PenMode and ConfigSettings.OperationMode.BigPad2. If those values drift apart, one place can treat the panel as shared-device while another does not. That is probably how mismatched sticky-note IDs and submenu state would show up.

I am moving every comparison onto the single UseActivePen enum. TouchPenMode == Single becomes UseActivePen.UseTouchPen. The old BigPad2 checks become "UseActivePenA or UseActivePenB", and ModeB becomes UseActivePenB. I am not adding a helper in this file, because the other files need the same literal comparison and a plain enum check keeps each call site easy to read. The settings properties themselves probably need to be retyped to UseActivePen, and the files that are not shown need the same pass. Tests should cover three cases. With digitizer mode on and UseTouchPen selected, sticky notes get SQM_DEVICEID_PEN and a non-pen submenu is reset to Pen. With digitizer mode on and UseActivePenA or UseActivePenB selected, the menu's own DeviceId is kept. With digitizer mode off, the device ID is never replaced.